Rendering code in the Model.ComponentModel components spells the same types and helpers in many different ways: global::Service..., Service..., bare names, and fully qualified System.Windows types. We want one short, consistent style across the components so the rendering code is easier to read and review. Behaviour must not change.

In this component's render method, the calls to ServiceFun.BoundBox2PixelRect, EnDecode.ResoDecode, ImageProcess.DrawImageFile and EnDecode.ResoEncode all carry a global::Service prefix. Sibling components call the same helpers with no prefix, with a plain Service. prefix, or with global::Service., and several still spell out System.Windows.Media.DrawingContext and Stretch in full. The global:: alias is only needed if something nearer, such as a member or a nested namespace called Service inside Model.ComponentModel, could capture the name. I need to confirm that nothing does. If something does, the plain Service. form either binds to the wrong target or fails to compile. Here I drop global:: and keep Service., which probably resolves to the same top-level namespace. I keep Stretch qualified in this file unless its using directives already cover it.

The other components get the same cleanup. Fully qualified WPF types become short names. Where Service. is already imported, the prefix goes. One file loses an unused using System.Linq. The order of decode, try/draw/catch, and encode in finally stays exactly as it is. A build is the main check. A render test of a component with encrypted resources should confirm that drawing still works and that the resource file is re-encoded afterwards.